The VAT refund code checks the Brazil site by the bare number 1035, and the same number is repeated in several refund paths. The check should use a single named site identifier, so its meaning is plain and it cannot drift between copies.

Right now the refund calculation only refunds VAT when customer_order.WebsiteId equals the literal 1035, and the Chinese comment marks this as the Brazil site's deduction on refund. The same literal check appears in the sibling refund services that handle should-income, the freight recalculation, and wsOrder. A bare number says nothing about which site it is. If the site's id ever changes, every copy has to be found by hand, and one missed copy would make the refund paths disagree.

I'll compare against the existing Websites enum, using (int)Websites.INTL, instead of adding a new const to this class. That way every service shares the one definition. I still need to check that Websites.INTL really has the value 1035, or the condition changes and VAT stops being refunded. The proportional VAT formula and the VATAmount > 0 guard stay as they are. A test should confirm that a site-1035 order with positive VAT still gets its proportional VAT added to the refund, and that other sites get none.